Several shared enum members have been renamed: DataFormat's Json and Xml, ActivityType's CreateSubJobActivity, and others used across the server. This repository code still refers to the old names, so it no longer builds. It needs to compile against the new names. The JSON/XML handling and the sub-job activity check in the delete query must behave exactly as before, because stored data and SQL parameters depend on them.

Right now, when the requested format is DataFormat.Json, the process-initialization code turns JSON document values in InputVariables into JSON strings. The mapping path fixes its format to DataFormat.Xml before it calls InternalGetProcessInitialization. The can-delete check passes ActivityType.CreateSubJobActivity as the Int16 @ActivityType parameter of its SQL count. All three references use member names that the shared enums no longer declare, so this file breaks along with the other callers being brought in line: the activity code, the upgrade mapper, the form repository and the capture storage code.

I'm renaming the references instead of adding alias members back to the enums. Aliases would leave two names for each value and hide which one is meant to be used. What I need to hold on to is that the underlying numeric values don't change. @ActivityType and @ReleasedStatus are bound as Int16 and compared against stored rows. The upgrade code casts DataFormat to Int16 for RequestType, and it matches on the member's ToString with a case-insensitive comparison, so a change in casing alone is harmless there. I still need to check the enum definitions to confirm the values are the same. The CaptureItemStatus replacements in the storage files also need a look, because they don't map to a single obvious new name. A test should check that JSON input still triggers the conversion, that the mapping path stays XML, and that the delete check still finds sub-job activities by the same stored value.